The combo box and row templates we build in code don't behave like the XAML templates they replace. Their inner parts (the selection box presenter, the items presenter, the popup, and the row border with its presenter) take their values from the templated control as plain local values. That means a style aimed at one of these parts, such as a hover or selected style that recolours or re-pads the row border, can't override them. We want these templated values to hold the same rank a XAML template would give them, so the existing styling keeps working.

Right now every `TemplateBinding` in the combo box template and in `RowTemplate` goes through the `Bind` overload with no priority. Avalonia then applies it at `LocalValue`. That covers the selection box `ContentPresenter` (Content and ContentTemplate), the `ItemsPresenter`'s ItemsPanel, the popup's `IsOpen`, and the row's own presenter and its Padding binding onto the `Border` registered as "Row". A local value outranks anything a style sets. So a triggered style that reaches into the template and sets Padding on the Row border is simply ignored. Templates loaded from XAML don't have this problem, because the loader applies their template bindings at `Template` priority.

The fix I want is to pass `BindingPriority.Template` explicitly on each of these `Bind` calls. That matches what the XAML pipeline does, and it matches the convention the deferred template builders in the other file already follow. There, `Presenter()` and the window-button face bind with `BindingPriority.Template`, and ProjectFace sets its brush at template priority so the checked styles can recolour it. I could instead set these properties with `SetValue` or drop the bindings. That would lose the live link to the templated control's Padding, selected item and item template, so an explicit priority is the smaller and more faithful change.

There are edge cases. `IsOpen` is two-way with `IsDropDownOpen`, so light-dismiss writes back through the binding. Lowering its priority shouldn't change that, but it still needs a check that clicking outside closes the list and updates the combo box state. The `MinWidth` binding on the popup is an ordinary `Binding` on `Bounds.Width`, not a template binding, and I'll leave it as it is. `BindingPriority` lives in `Avalonia.Data`, and the other file is gaining that using. This file probably needs it too, or already gets it from the shared usings, so I need to confirm it compiles. I also need to look for any remaining no-priority `TemplateBinding` calls in these templates.

A test should build a ComboBox with this template and apply a style whose selector has a trigger and targets `/template/ Border#Row`, setting Padding. It should then assert that the style's value wins over the templated control's Padding. A direct check would also help: read the value source or priority of `ContentPresenter.ContentProperty` on the row presenter and confirm it is Template rather than LocalValue. Finally, opening and closing the dropdown should still round-trip `IsDropDownOpen`.